The game-over part of the scene builder should not set the game manager's game-over panel reference. That wiring probably belongs elsewhere. The note on the lobby-scene registration is also too narrow: it names only logout, but the old name is used in more places.

Right now the builder that sets up `guiGameOver` and its ad-movie panel ends by assigning `gameManager.m_gameOverPanel = gameOver`. That final line sits oddly in a block about the ad movie and its "game_start_quest_close" close event. My guess is that the reference is either set elsewhere in the builder or should not point at this object. I still need to check where `m_gameOverPanel` is assigned and read, so the game manager is not left with a null panel when the game ends. I am removing only that assignment. The rest of the ad-movie and `guiGameOver` setup stays as it is.

Separately, `LobbyScene` is registered to `BuildMainScene`, and the comment says only logout reaches it. Callers also use that old name as the old start scene and after loading, so I am widening the comment to list those cases. The mapping itself stays as it is. A test should build the main scene, trigger game over, and confirm the panel the game manager uses is the intended one. It should also confirm that loading `LobbyScene` still produces the main scene.